Two display-name helpers in the input logic strip "Keypad" from key names by assigning the result to a temporary local and then returning it. That extra variable is noise. The same behaviour should read more directly, so the keypad handling is easier to scan and keep consistent between the two places.

In two methods, when inputItem.Name contains "Keypad", the code stores Name.Replace("Keypad", string.Empty) in a local called result and returns it on the next line. The variable has no other use, no name that explains anything, and is not needed for debugging. The second method also has a comment saying keypad names are returned before the gamepad table is consulted, so "Keypad5" shows as "5". That ordering stays as it is. I only want the early return to be a single statement in both places.

I'm keeping the two blocks separate rather than pulling them into a shared helper. That would be a bigger change, and each block is one line anyway. Behaviour is unchanged: an exact "Keypad" still becomes an empty string, and names that only contain the substring lose every occurrence of it. If there are tests on these name methods, "Keypad5" mapping to "5" is the case to keep checking. Nothing else depends on the local.